The Tá Lả seat view still calls the seat chat bubble, the seat action menu and the asset loader by names that no other game's seat view uses. The other seat views (Mậu Binh and the main table) are moving to one shared set of names for these components, so the Tá Lả seat needs to do the same. Otherwise it will not build against the shared components. Its behaviour must not change: the action menu toggles, chat and emotions show, and a failed avatar download still falls back to the default avatar.

Today PlayerViewTaLa drives the action menu through GetOpen, Open, Hide, isRemoved, username and SettingFromReceiveServer. It drives the chat bubble through SetActiveOnChat, Active and SetActiveChat. It loads assets through GetUIImageOnline and LoadPrefabFromAssetName. Each game's seat view grew its own names for the same parts. The shared menu now exposes IsShowing, OnOpen, EventBack, setItem, display_name and isMienPhi, and the Mậu Binh and main seat views already call LoadSpriteToImage, LoadPrefab, SetVisible, ReceiveMsgChat and OnChat. Tá Lả has to match them.

I could keep the old names as thin wrappers on the shared components. That would keep a second surface alive that only this one file uses, so I am renaming the calls instead. The logic stays as it is. ChatAction still refreshes seats only when the menu is not showing. The condition that sets the menu flag is the same expression: IsMyPlayerReady, the vip and Money comparisons, and lastSyncTicks > 2000L. Only the field it writes changes. The else branch still closes the menu. In ShowChatAction the name is still assigned before the side is set. The avatar fallback passes the same "ui" and "avata_normal_in_game" arguments with the two nulls.

Some edge cases keep their current behaviour. ShowEmotion still drops the first character with Substring(1), so an empty item id would still throw; this work leaves that alone. In the new menu, OnClickKick only sends a kick when isMienPhi is true. So whatever ChatAction computes for that flag now decides whether the kick is sent, which is worth keeping in mind. The chat bubble component's type still needs a look, to confirm it really has SetVisible, ReceiveMsgChat and OnChat with a bool where I pass one. LoadAssetBundle also needs checking: LoadSpriteToImage must accept the two trailing callback arguments, since the main seat view calls it without them.

A test should open the menu with ChatAction while it is hidden and check that IsShowing is then true. Calling it again should close the menu. It should check that ShowChatAction leaves display_name equal to the seat's username. A forced avatar download error should end with the default sprite on avatarImg.